The method that turns a communication request's state into a translated description creates a CancelaCargaNegocio and an EstadoComunicacaoNegocio and never disposes of them. The FilaComunicacaoNegocio lookup just above already sits in a using block. Every call therefore leaves two business objects, and whatever they hold, waiting for the garbage collector. These objects should be released as soon as their lookups finish. The method's result, including the forced "cancelled" state, must not change.

Today the method reads the queue entry through a FilaComunicacaoNegocio inside a using block. It then creates a CancelaCargaNegocio, looks up the cancellation record by the queue entry's Codigo, and forces codigoEstadoSolicitacao to CodigoEstadoCancelada when a record exists. Finally it creates an EstadoComunicacaoNegocio to load the state row, parses its Codigo into EstadoComunicacaoEnum and reads the translation tag. Neither of the last two objects is disposed. They are probably disposable like FilaComunicacaoNegocio, and if so whatever they hold (likely a connection or context) stays open until finalization.

The fix follows the pattern already used for the queue lookup. I declare cancelaTO and estado before the block, assign each one inside a using statement, and use the value after the object is disposed. This keeps every Negocio lifetime limited to its single query. I could have wrapped the whole method body in one outer using scope, but that would hold resources longer and break the style already set by the queue lookup. Behaviour stays the same: the cancellation check, the forced state and the call to TraduzTag are unchanged. filaTO is still dereferenced without a null check, so a request with no queue entry still throws, just as before.

The MGV6 counterpart has the same leak and needs the same treatment, so both should change together. A test should check that the translated text is unchanged for a cancelled load and for a normal load. If a fake Negocio can be injected, the test should also assert that Dispose is called on both objects after the method returns.